The space-section window shows a section only inside its own picture box. Users who pick an element and a file there have no way to send the result back to the main frame, such as the map view in the host, so they cannot see the section in place against the map. A control labelled "在主框架显示" ("show in main frame") is wanted in the window's button area, so a user can put the current section on the main frame without leaving the window or working around it.

Today the lower pane of `splitContainer3` (its `Panel2`) holds two buttons, `button1` and `setinibutton`. `SplitterDistance` is 241 in a container 291 pixels tall, so that pane has only about 50 pixels. There is room for one row of buttons and no more. Nothing in the form starts a display on the host's main frame. That behaviour has to come from a new control with its own click handler.

I'll add a third button in that same pane at (3, 40), 86×23, with the text "在主框架显示". It is wired to a new `button4_Click` in the code-behind. It reaches down to y = 63, so the pane must grow. Lowering `SplitterDistance` to 213 gives it about 78 pixels, which fits the new row. The list boxes above lose that height. I'll keep the button in the existing pane rather than add a menu or another container, because the form already groups its actions there and the change stays small. The handler probably needs the layer that owns this window to ask for a redraw of the main view. How it does that, and what it does when no element or file is chosen yet, still needs a look in the code-behind and the layer class.

A test should open the host, choose the element and file as `SpaceSectionTests` already does, and press the new button. It should then check that the host's view gets the section. It should also check that pressing it before anything is chosen does not throw. Because the field is private, the test may have to find the button by its text.